The domain service in the Beltaro.ETL9001.BO.LjEtlCtbExcecaoImpostoItemAjuste namespace carries a long block of type alias directives for EDM entities that the file probably never uses: exception, tax, country, state, company, invoice, CEST, SAP transfer, tax benefit and supplier types. The clutter hides which entities the service really depends on, adds needless references to other EDM projects, and may trigger unused-directive warnings. The header should declare only what the service actually needs, with no change in behaviour.

The namespace block opens with the usual System and Beltaro usings. After them comes a run of alias directives that map short names to entities across several EDM assemblies. They cover Beltaro.POS9531, POS9502, POS9522 and POS9503, plus SolsaDex.EDM. Of these aliases, the one the service is built around is W_ETL_CTB_EXCECAO_IMPOSTO_ITEM_AJUSTE, which matches the item-adjustment name in the namespace. The others are W_ETL_CTB_EXCECAO, W_ETL_CTB_EXCECAO_IMPOSTO, VW_PAIS, VW_UF, LJ_EMPRESA, TBS_NOTA_FISCAL, the _IMPOSTO child of the adjustment, TBS_CEST, TRANSFERENCIA_SAP, TRANSFERENCIA_SAP_FISCAL, TBS_BENEFICIO_FISCAL and W_ETL_CTB_EXCECAO_FORNEC. They look like leftovers copied from sibling services in the same exception family. I am doing the same tidy-up in other domain services, removing unused namespace imports and alias blocks.

I keep only the W_ETL_CTB_EXCECAO_IMPOSTO_ITEM_AJUSTE alias and drop the rest. I considered replacing the aliases with plain namespace imports, but that would widen name lookup again and could bring in ambiguity between assemblies that define similar types. Before removing each alias, I still need to search the rest of this partial class for any use of it. That includes method signatures, LINQ queries, and include paths written as strings. The EnableClientAccess and DomainIdentifierAttribute lines, including the MethodPatchingCodeProcessor, stay as they are.

If an alias turns out to be referenced somewhere, the build will fail and tell me so, so compilation is the main check. Beyond that, a test should show that the service still exposes the same query and update operations for the item-adjustment entity, and that client code generation gives the same result.